On ST25 devices, the "AOC MIN REAL" and "AOC MAX REAL" fields in the password-protected ST25 group do nothing useful. They are not filled from the tag when it is read. After the group has been unlocked with the correct ST25 password, changing them and pressing WRITE does not store the values on the tag.

These values are the same AOC minimum and maximum mA that the tag holds in its header. When a device is read, the fields should show the tag's values. When the group is open with the right password, WRITE should store them, and the tag's AOC minimum/maximum display should then agree with what was written.

The header layout already puts AOC minimum mA at 0x48–0x49 and AOC maximum mA at 0x4A–0x4B. NFC_Header_To_Interface decodes both with Convert_Byte_To_Uint16. It fills txt_AOC_MSBLSB_Min/Max only when aoc_max is greater than 0 and aoc_min is at most aoc_max. numericUpDown_AOC_Min_Real and numericUpDown_AOC_Max_Real are never touched here.

In the write path, the header is read back with NFC_Read_Bytes and shown again, but nothing is ever written into it. So the real min/max controls have no link to the tag at all. btn_ST25_AOC_Real_Min_Max_Click already checks txt_AOC_Password against Program.str_Password_ST25 before showing grp_ST25_Password. However, it keeps no record of the result, so the write path cannot know whether the group is open.

My plan is to store that comparison result in a field, bol_ST25_AOC_Real_Unlocked, in the button handler. I use a field rather than testing grp_ST25_Password.Visible, because the visibility may change for other reasons; that is probably true, but I would still check. When reading the header, for family "S" only, I will set both numeric controls from aoc_min and aoc_max with NFC_Set_Value. I do this regardless of the min ≤ max guard, so the raw tag values always show.

On write, for "S" and unlocked only, I will encode both controls through NFC_Record_To_Bytes as two 2-byte fields and write them at 0x48. I also record them in NFC_Written[0x48], so the later bookkeeping treats that block as written; whether that also sets a dirty bit still needs a look. Finally, I copy them into the header bytes just read back, so the refreshed display matches the tag without another read. Other families are left alone.

A test should check several things on an ST25 tag:
- After a check, the controls hold the tag's AOC values.
- After unlocking, setting new values and writing, the tag holds the new values in big-endian at 0x48–0x4B.
- txt_AOC_MSBLSB_Max shows the new maximum.